The filter-building switch over view field tables refers to ViewFieldDBTable members that no longer match the enum. The enum's names have been revised elsewhere, mostly to plural forms such as Clients, LineItems, Quotes, Shipments, InternalShipments and WorkOrders. The auto-transmit machine table now goes under a new name too. Until the case labels follow the enum, the scheduler doesn't build, and filters on these view columns can't be turned into the usual SQL clauses. The aim is for each table's filters to keep going to their existing aliases and where-clauses under the new member names.

The method loops over view fields and switches on each field's ViewFieldDBTable. For the table commented as "Auto Transmit Machine" it passes the filter to GenerateFilterClause with the "ATMS." prefix into sSqlWhere2. For Client it sets exist_clientColumns. For LineItem it writes "LI." clauses into sSqlFromWhere. Quote, Shipment (which sets exist_shipmentColumns), InternalShipment (which sets exist_InternalshipmentColumns) and WorkOrder each have their own handling. The enum now names these members AssemblyToMasterSchedule, Clients, LineItems, Quotes, Shipments, InternalShipments and WorkOrders, so the old labels no longer compile. Other enums are being renamed alongside it; DataDefinitionRecordPattern, for example, now has WorkOrder, Assembly and Part.

The fix is to rename the case labels and leave each branch body alone. I don't want mapping shims or aliases kept on the enum, because the point is to align with the revised enum. The one mapping I have to be careful with is AssemblyToMasterSchedule. It has to stay on the ATMS branch with the "ATMS." alias and sSqlWhere2. The name doesn't obviously say "auto transmit machine", but it probably corresponds to the ATMS alias, and I keep the existing comment above the case. If I got this pairing wrong, the filter would land on the wrong table alias and break the SQL quietly rather than failing to compile.

Any other switch or comparison on ViewFieldDBTable elsewhere probably needs the same renames, and I still need to check for those, including any persisted views that store the enum by name. A test should build a view with one filtered field per renamed table. It should check that each table's filter still produces clauses under its expected alias, such as ATMS. going into sSqlWhere2 and LI. going into sSqlFromWhere. It should also check that the client, shipment and internal-shipment existence flags still get set.